Two integration tests each build their own "one backup due now, then none" schedule for the full and incremental backup times. Each does it by hand in four near-identical lines. I want that schedule to come from one shared test helper, so that the tests stay in step and read clearly.

Right now the test sets conf.NextFullBackupTimeEnum and conf.NextIncBackupTimeEnum to a list enumerator over DateTime.Now.AddSeconds(-1) and DateTime.MaxValue. It calls MoveNext on each so that Current is the time already past, which is how the scheduler holds them. Then it invokes TimerTasks. The watcher-side test does the same thing before SchedulerMgr.RunDueJobs. Both copies rely on the MoveNext call being remembered, and forgetting it would leave Current at its default, which is easy to get wrong.

I'll add a static helper on TestEnv that returns a fresh, already-advanced enumerator. It has to create a new one on every call, because the scheduler advances these enumerators and a shared instance would be consumed by whichever schedule moves first. I prefer this to a field or a shared list, and to wrapping the whole config setup, because each assignment stays one visible line. The behaviour and the assertions stay the same. The existing waits on the bak/full and bak/add directories and the missing ".go" file still pin down that both backups ran.